The transport layer in the ZWave.Layers.Transport namespace keeps the handlers for its two events, DataReceived and FileDataSourceReseted, in private delegate fields with single-letter names. Wherever data is delivered or a file source is reset, the code checks and invokes these fields. The one-letter names make it hard to tell which event a call actually raises, and that slows down review and debugging of the receive paths. The fields should be renamed so each one plainly names the event it backs. Behaviour must not change at all, for subscribers or for the events themselves.

The class exposes two events with explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They are backed by the fields `q` (an Action<byte, DataChunk> behind DataReceived) and `r` (an Action<StorageHeader> behind FileDataSourceReseted). `r` is checked and called once, after the storage header is handled in the file-reset path. `q` is checked and called in several places: in mClient_DataReceived, which wraps socket bytes in a new DataChunk, in the path that records the writer's stream position on a chunk before delivering it, and in two reader loops. Those two loops pass dataChunk.SessionId when sessionId is 255 and otherwise pass the caller's sessionId. Because the names are a single letter, a reader has to jump back to the field declarations to learn which event a given call raises.

This is a readability problem and nothing more. The names carry no meaning. The rest of the class already uses an m prefix for fields, such as mBaudRate and mApiType, so I'll rename the fields to mDataReceived and mFileDataSourceReseted. That matches the existing convention, and each field now reads as the storage behind the event it serves. I could have switched to field-like events and dropped the custom accessors. That would remove the Synchronized attributes, though, and change how add and remove are locked. It would not alter the public event surface, though. A plain rename of the private fields keeps every bit of behaviour, so that's what I'll do.

Everything that touches the fields has to change in the same step. That means both event accessors, the null check and call in the file-reset block, the socket handler, the position-stamping path, and both session-id branches in each of the two reader loops. I must leave the logic of each call alone. The 255 session check, the choice between dataChunk.SessionId and sessionId, and the dataChunk null checks all stay exactly as they are. The fields are private, so nothing outside the class should depend on the old names. I'd still search the project for any reflection that looks up fields by name, just in case.

I'm deliberately leaving the existing check-then-invoke pattern alone. It reads the field twice, and I'm not going to change it as part of this work. The rename is supposed to be purely mechanical, and reworking how events are raised deserves its own separate look. The misspelling in FileDataSourceReseted also stays, because it is the public event name and the new field name mirrors it.

A test should pin down that the behaviour hasn't moved. It should subscribe to DataReceived, push data through the socket path, and assert that the handler gets the same session id and bytes. It should also feed a reader chunk with session id 255 and assert that the chunk's own SessionId is delivered, while any other session id is passed through unchanged. Finally, it should trigger a file source reset and assert that FileDataSourceReseted fires with the StorageHeader, and that unsubscribing stops further calls.